Folder paths are not being mapped from the local root to the remote root when LocalRootFolder in the configuration contains uppercase letters. For example, a Windows-style path such as "C:\Docs" never matches. The mapping should work no matter how the configured local root is cased.

Right now the method lowercases the incoming folder, then calls Replace with _config.FilesStorageConfiguration.LocalRootFolder exactly as configured. Replace is case-sensitive, so if LocalRootFolder has any uppercase character it can never appear in the lowercased path. The folder comes back lowercased but otherwise unchanged, and the remote root is never substituted. The existing comment even admits this only works when the config value is written in lowercase. That is a trap for anyone configuring it normally. The simplest fix is to lowercase LocalRootFolder too, so both sides of the comparison are normalized.

RemoteRootFolder I leave as configured, since it is the replacement text and its casing may matter on the remote side. The rest of the path still comes out lowercased, as it does now. Replace throws on an empty old value, so an empty LocalRootFolder would already fail, and a null one would now fail earlier. That is probably worth a look but is out of scope. The comment needs updating to match. A test should cover a mixed-case LocalRootFolder against a mixed-case path and check that the remote root is substituted.